Setting the resource or image directory from a file Uri breaks when the path contains spaces or other escaped characters, because the stored path stays percent-encoded. Separately, looking up an image by a name that already includes an extension fails. Both should resolve the intended files.

The Uri setters for ResourceDirectoryUri and ImageDirectoryUri assign value.AbsolutePath to the string path properties. AbsolutePath is percent-encoded, so a folder like "My Images" is stored as "My%20Images" and no longer matches anything on disk. The existing comment already flags this. Uri.LocalPath returns the unescaped file system path, and on Windows it also gives backslash separators, so I use it in both setters. Hand-unescaping AbsolutePath would only copy what LocalPath already does. The getters still build a Uri from the string path, so round-tripping works. A test should set each Uri property from a path with a space and check that the string property comes back unescaped.

In the image lookup, when no extension is given but the name carries one, the code takes the extension from the name but leaves it on the name too. The later search probably appends the extension again, giving something like "foo.png.png". I strip the extension from name once it has been moved into extension. Path.GetExtension includes the dot, so a Substring over the name length minus the extension length removes exactly that suffix. A test should look up "foo.png" with no explicit extension and expect the foo image to resolve.